When the tourney button hides itself on enable because of the tourney status, it stays subscribed to network and tourney-end events while hidden, so a disabled button keeps reacting to them. A hidden button should hold no subscriptions.

Today `OnEnable` calls `CheckNetwork`, then `CheckTourneyStatus`, and only after that subscribes `OnNetworkEnable`, `OnNetworkDisable` and `OnTourneyEnd` to `WelrinorReachability` and `TourneyTimer.TourneyEnded`. If `CheckTourneyStatus` hides the button, `OnDisable` runs right away and removes handlers that are not attached yet. `OnEnable` then resumes and attaches them anyway, so an inactive button keeps listening. Unsubscribing in a second place would be a duplicate fix. Guarding each handler with an active check would leave the stale subscriptions in place. The simpler fix is to subscribe first and call `CheckTourneyStatus` last, so any hide it causes goes through the normal `OnDisable` cleanup. I'll add a short comment saying why the order matters.

`CheckNetwork` still runs first. I still need to check whether it can also deactivate the object, because then it would have the same problem. Re-enabling the button later re-subscribes cleanly, since each add is preceded by a remove. A test should enable a button whose tourney status makes it hide itself. It should then raise `TourneyEnded` and the reachability events and confirm the handlers don't run. A second case should confirm a visible button still receives them.